Several test files each repeat the same setup. They write a server config that makes alice the implementor, start a host run, and sometimes pick a different character or class by rebuilding the host argument list by hand, even overwriting an array index. This repetition should be shared so staff tests stay short and consistent.

Today GameRun exposes only the Host command line, and it autologins alice as the warrior Alice. Each staff test does its own setup: it creates a GameRun, writes "implementor = alice" into selrovan-server.cfg in the run's folder, and calls Start. One file has a private StaffRun helper, two others have private Staff helpers that spell out the full argument list, and two tests inline all three steps. The mage test copies Host and sets index 9 to "mage". That is fragile, because it depends silently on the position of the class argument.

I'll add a static Staff(params string[]) to GameRun that writes the config before Start, because the config has to exist when the run starts. I'll also add HostAs(character, className), which keeps the first six Host arguments (the host, autologin, account and password flags) and appends character, class and race. The callers in other files then collapse to one line each. The private helpers that need extra setup, such as fixed dice or /advance, stay as thin wrappers around the shared ones. The existing tests exercise this through /goto, /load and the spells. They should keep passing unchanged.